Map markers today only re-check their state when the player's inventory changes. A scripted sequence, such as the tutorial flow, has no way to tell one particular marker to refresh after it changes progress. Tapping a marker also does nothing, so the map can't react to a player picking a level or buildable. Markers should refresh when a sequence asks for that specific marker, and a tap on a marker should be passed to the map so it can respond.

MapMarker registers with MapGeometryManager on setup and listens only for PlayerInventoryUpdatedEvent, calling RefreshState from it. Sequences drive a lot of map behaviour (cinematics, tutorial popups that move the camera to a marker). A sequence step that changes what a marker should show has no hook today, short of faking an inventory update, and that would refresh every marker. So I'll also listen for SequenceEvent. I'll only act when the event type is SEQUENCE_ITEM_REFRESH_MAP_MARKER and e.RefreshMarkerID matches this marker's MarkerId, so other markers and other sequence event types are ignored. The new listener is removed in OnDestroy next to the existing one. Subclasses like BuildableMarker override OnDestroy and call base, so they keep clean teardown.

For input, I'll have the base class implement IPointerClickHandler and forward to MapController.OnMarkerClicked(this). The alternative is per-subclass raycasts or button components. Putting it in the base keeps one entry point and lets MapController decide per marker type. This relies on the scene having an EventSystem and a physics raycaster for the marker colliders, which are collected once in _inputColliders. That setup still needs a look, as does the MapController method itself.

A test should check three things. A refresh event for a matching ID calls RefreshState. A refresh event for a different ID, or a different event type, does not. After a marker is destroyed, raising SequenceEvent neither throws nor reaches it. A click should reach MapController with the right marker.